The wolf self-test has no way to measure how much of the wolf's bite actually lands on a target. It needs to deal one bite, either the lunge's or the secondary one, through the game's normal damage path and report what reached the victim, or zero when nothing did. Without this, the bite damage and the lunge bonus cannot be checked. The rider must never be the one bitten.

The self-test already keeps a static `Hits` list of (target, attacker, amount) tuples. Going by the note I'm adding, `RecordHit` fills it with what reaches `RPC_Damage` after the lunge's bonus. Nothing in the self-test uses that list to measure a single bite yet. I could compute the damage straight from the bite item's `m_shared.m_damages`, but that skips the lunge bonus and whatever the damage path does to the number. So I'll build a `HitData` from the chosen bite and call `victim.Damage(hit)`, the way an attack does. The hit carries the bite's damages, the victim's position as the point, the wolf's forward as the direction, and `g.Character` as attacker. I'll read the bites from `g.Humanoid.m_defaultItems`: the first is the plain bite and the last is the secondary, the lunge's. I'll note `Hits.Count` before the call. If it grew, I return the newest entry's damage; otherwise I return 0.

The guards return 0 when the victim is null, when it is the player, or when the wolf has no default items at all. I'm also renaming the tuple fields to victim, attacker and damage so the helper reads naturally. Every other use of `Target`, `By` and `Amount`, probably including `RecordHit`, still needs a look and an update. A test should show that a bite on a creature returns a positive value, and that aiming at the rider returns 0.